The main window still saves settings through the window service and the background service, which are going away in favour of the settings root. It also has no data context for taskbar progress. When the window loses focus it should save device and global settings through the settings root, and it should expose taskbar progress.

Right now OnDeactivated calls AppBootstrap.WindowService.Save() on the UI thread. It then starts AppBootstrap.BackgroundService.OnApplicationStop on a background task. That means a method named for application stop runs every time the window loses focus. Elsewhere, callers are moving from BackgroundService to AppBootstrap.SettingsRoot, and AppBootstrap is getting a Stop method that stops speech and saves both device and global settings at exit. So on deactivation I want to save only, not stop anything. I'll call SettingsRoot.SaveDeviceSettings synchronously, as the window save was. SaveGlobalSettings goes through Task.Run so deactivation doesn't wait for it.

An alternative is to call AppBootstrap.Stop on deactivation. I'm rejecting it because it would cut off speech whenever focus changes. It still needs checking whether SaveDeviceSettings and SaveGlobalSettings can tolerate running at the same moment, from the UI thread and a worker. The constructor also sets DataContext to a new TaskbarProgressViewModel, so the XAML bindings probably need to match it.

A test should pin down two things. Deactivation saves both kinds of settings. It must not stop voice output.